Buying the equipment pack in the shop pays coins based on the square of the player's current coin balance. Rich players get huge payouts, and past a certain balance the number overflows. The payout should depend on the player's highest gun level, still with the 30000 floor.

Right now the equipment-pack purchase sets `_DiamondsNum` to `Datapool.me.Coin * Datapool.me.Coin * 30` and raises anything under 30000 to 30000. The existing comment admits the problems. The reward swings with how much the player already holds. Past about 8460 coins the int multiplication overflows and can go negative, at which point the floor quietly applies. I want the reward tied to progress instead. That means `level * level * 30`, where `level` is the highest gun level, which the method probably already works out. I keep the floor, so low levels still get 30000. Gun levels should be small enough that overflow is no longer a concern, but I should confirm the range. The comment needs rewriting to match.

For the ad box I also want to reword the comment on `OnAdEnd += AfterAd`. I first need to check that UPLTV actually clears the handler once the reward is given.

A test should buy the pack at a known gun level and check the coin gain. It should also check that the gain no longer changes with the starting balance, and that the 30000 floor still applies at low levels.